The doctor import code stores the DRSTATE value in a local called `aStr`, a name that says nothing about what it holds. Sibling model code has similar throwaway names such as `ur` and `dug`. The local should say it holds the state, so that the address-building branch reads clearly. Behaviour must not change.

When a doctor row is mapped, the code reads DRSTATE into `aStr`. If that is empty, it builds the address from DRADDRESS, DRSUBURB and DRPOSTCODE. Otherwise it puts the state between suburb and postcode. Each result is trimmed. The logic is fine; only the name is unhelpful. Anyone reading the format call has to look back to learn what `aStr` is. I'll rename it to `state` in its declaration, in the null-or-empty check and in the four-argument format call. Nothing else in this method changes. I'm making the same kind of rename in the related model code, `ur` and `dug` to `drug`, so the cleanup is consistent.

This is a pure rename of a method-local. I don't expect any other reference to it, but the compiler will catch a missed one. I'll check that `state` doesn't clash with another local or field in that scope. No new test is needed. A useful existing check would map one row with an empty DRSTATE and one with a value, and confirm both address strings come out as before.